The reservation entry list persistence in VFTVUIPermanent does not round-trip reliably. Start and end times are written and read with whatever culture the machine is running, so a list saved under one regional setting (for example, Japanese) may fail to load or load the wrong dates under another. Separately, serializing a list with more than one entry goes wrong, because the root element is appended to the document once per entry. Saved lists should load back with identical times whatever the locale, and lists of any length should serialize to a single well-formed document.

The serializer builds an XmlDocument with a root node and one item node per entry. Each item gets LocalResID, RemoteResID, StartTime, EndTime, ServiceName, ServiceID and Syncflg attributes. The times are written with plain DateTime.ToString(), which uses the current culture's short date and long time pattern. That drops sub-second precision and ties the text to the locale. The reader calls Convert.ToDateTime on the attribute text with no format provider, so it also parses using the current culture. If the two cultures differ, or the user changes regional settings between save and load, parsing can throw a FormatException or swap day and month without any error.

There is a second bug inside the per-entry loop: xmlDoc.AppendChild(xmlNode) runs on every iteration. The first call attaches the root, and later calls try to append the same root again. Appending a node that already belongs to the document probably just moves it, but it would be wasteful even if nothing failed. The worse case is an empty list: the loop never runs, the root is never attached, and OuterXml lacks the root element. Moving the append after the loop attaches the root exactly once and handles both cases.

For the times, I will write with the round-trip "o" format, which is ISO 8601, keeps full precision and records the Kind offset. I will parse with CultureInfo.InvariantCulture, which means importing System.Globalization. A custom fixed pattern was an alternative, but "o" is standard and Convert.ToDateTime with the invariant culture reads it. One thing to confirm is how a Local or Utc value comes back: parsing an offset-bearing string converts it to local time. That is fine for local reservation times but still needs a check. Files that already hold culture-formatted text may no longer parse under the invariant culture. Whether old data exists needs a look; if it does, a fallback parse in the current culture may be needed.

Tests should round-trip several entries and confirm StartTime and EndTime come back equal under differing current cultures, such as ja-JP for saving and en-US or de-DE for loading. They should also check that an empty list yields a document containing the root, and that a multi-entry list has a single root with all items under it.